The shared model library's root namespace is being renamed from ZaltaVan to PowerUser. This Word add-in file still imports the old namespaces, so it will not compile against the renamed library. Its references need to point at the new namespace so the add-in builds and keeps working.

This file imports five namespaces from the shared model under the old root: Office, AddIn, CustomUI.Interfaces, FeatureUsages and Services. Once the library's namespaces move from ZaltaVan to PowerUser, these using directives no longer resolve, and every type the file takes from them breaks. The sub-namespace paths are probably unchanged and only the root differs, which matches the sibling files being updated alongside this one. So I swap the root prefix and leave the rest of each path alone. I don't add an alias or a compatibility shim, because the rename applies across the whole solution and should be done cleanly.

The CalreNix imports and the System and Microsoft.Office.Interop.Word imports stay as they are. I still need to check the body of this file for fully qualified ZaltaVan references, since other files use inline names such as ZaltaVan.Model.Office.OfficeGlobals. I should also watch for renamed type names like the FoldersProviders class. A clean build of the Word add-in is the check that matters.